When an event entry carries no data bytes, both showing the event list and saving it to XML fail with an exception, because dropping the trailing space fails on an empty string. Entries without data should appear with an empty data string, identically on screen and in the file.

Both places build a space-separated data string in a StringBuilder, appending a space after each byte. Then they unconditionally call dataString.Remove(dataString.Length - 1, 1) to drop the trailing space. When the entry has no data the loop never runs and the builder is empty, so the start index is -1. Remove throws, and the list view fill and the XML export both abort on the first empty entry. The comment near the list view code even notes this.

I'm guarding both calls with a length check rather than reworking the builder into a join. Keeping the two sites parallel matters, since the export comment says the file and screen must show identical strings. For non-empty data nothing changes, and an empty entry now yields an empty subitem and an empty "Data" attribute. A test should cover an entry with zero data bytes in both paths, plus one with a single byte, where no trailing space should remain.